In SendTask, the local variable holding the result of GetExchangeClient is named `account`, but it is an Exchange service, not an account. The nearby comment calls it "the shared one". The name should make clear this is the shared service, so readers don't confuse it with the per-task service.

SendTask fetches the super-account client through GetExchangeClient and stores it in a local called `account`. It then builds a fresh ExchangeService from that object's RequestedServerVersion, Url and Credentials, and sets ImpersonatedUserId only on the new instance. The comment explains this is so "the shared one is not left impersonating". The name `account` works against that comment. It suggests a user or credential record rather than the shared ExchangeService, so it hides the point of the code: there are two services, and only one of them impersonates.

I'm renaming the local to `sharedService` to match the comment's wording and to set it clearly apart from `service`. Behaviour stays the same: the same three properties are copied, and impersonation still targets AssignTo[0]. The variable is local, so nothing else in the file or project needs to change. No new test is needed. Any existing test that checks the shared client's ImpersonatedUserId is left unset after SendTask should still pass unchanged.